When the server settings have HTTPS switched on and point at a server whose certificate no trusted authority signed, the connection status must read "Not connected". Users rely on that label to tell whether the app can really reach the server. Today nothing holds this in place for a certificate that matches the address and is in date but is only self-signed.

The server tests already check two things. A loopback port where nothing listens leaves the status at "Not connected", and a real server turns it to "Connected". Neither test covers an HTTPS endpoint whose certificate the phone cannot trust. I still need to look at how the app's HTTP client checks certificates when it tests a connection. If it takes whatever the server presents, the label would read "Connected" here, and the client would need changing along with the test.

For the test I want the missing authority to be the only thing wrong with the certificate. So I create a 2048-bit RSA key and a self-signed certificate with common name 127.0.0.1, the same address the test types into the app. It is valid from a day ago until a day from now, so neither a name mismatch nor expiry can explain a failure. I write it as a PFX into the XDG_DATA_HOME folder the tests already use. Then I build the MobileApiServer on https://127.0.0.1:0 with the Kestrel default certificate path set to that file and start it. On the phone, the test opens Server, toggles IsHttps, types the address and the port the server actually bound, and asserts "Not connected". This needs System.IO and the System.Security.Cryptography namespaces. The key sits in a using block, and the Server field probably lets the existing teardown stop the server.